The duplicate detection for logical numbers in project data has no test coverage. The existing test class documents that these checks are left untested because the call-entry models need WPF (Application.Current) and do not run under Mono. The duplicate search is still used in the program, so a regression there would go unnoticed. I want that behaviour covered through entries that do work under Mono: a project without repeated numbers reports no duplicates, and one with a repeated number reports it, naming exactly that number.

The test class builds a small project through the XMLProjectdataManager singleton, as the program does, and then checks GlobalHelpers queries, for example berechneAnzahlBenötigterRCs. Its summary says the duplicate-number and RC-output checks are not tested, because the entries involved call WPF. So checkForDoubleLogicalNumbers and GlobalHelpers.SimleFindDuplicatesLogicalNumbers have no coverage at all.

The EC codes loaded with ladeECCOMEinträge(Globals.XMLTypes.tempXML) probably avoid Application.Current. They expose addNewEintrag, checkForDoubleLogicalNumbers and getCodeNumbersList, so I can test the duplicate search through them instead of the call entries. The RC-output side of the call entries still cannot be reached under Mono. I rewrite the summary to say this precisely: the limit applies to the call entries, and the duplicate search is now checked through the EC codes. I would not try to mock the WPF application, because that would be much more work in a test suite that runs under Mono.

The test first adds two distinct numbers, "112" and "205", and checks that no duplicate is reported. That guards against false positives. It then adds "112" a second time with a different description and expects true. It also expects SimleFindDuplicatesLogicalNumbers on the code number list to return exactly one entry, "112". This pins two things: each duplicate number is reported once, even though it occurs twice, and the unique number "205" does not appear. The test starts from NeuesProjekt() and the class stays in the collection, so the singleton state does not leak between tests.